The generated files for the CertificateRequestManagement controller in the Users area have drifted from what the generator and the base libraries now offer. The hyperlink-building partial still switches on a generic MVC management init-action enum instead of the certificate-request one that its model's InitAction exposes, so the index link case does not line up with the model. The generated files also carry long lists of stale using directives. I want the generated controller code to match the current model and base class again, with the index link still produced for the index init action and the imports cleaned up.

Right now the hyperlink partial switches on Model.InitAction, and its first case is MvcManagementInitializationActionEnum.None, which calls GetIndexHyperLink(). The CertificateRequestManagementModel is probably typed on CertificateRequestManagementInitActionEnum now, and the value that means "show the index" is Index, not None. Until the label names that value, the switch has no case that really matches the index action. So I'm changing the case label to CertificateRequestManagementInitActionEnum.Index and keeping the body: the result is still GetIndexHyperLink(), then break.

The imports are the other half of the work. Paging lookup models, HTML helpers, picture helpers, the many AlneDex.Services.Community.Contracts.Users sub-namespaces (search, interaction, archive, faults, the signing ones) and others no longer appear to be used by this file. I'll strip them and keep the Users contracts, the Users models and the MvcLib helpers the remaining code needs. I could leave the extra usings alone, since they're harmless if they still resolve, but any that point to namespaces that have moved would break the build. Trimming them also keeps the file in step with its sibling generated files.

Those sibling partials change at the same time. The main controller now derives from the bare CommunityManagementControllerBase name instead of the fully qualified Console one. The search partial now calls PerformSearch(false) and ResetManagement(false). Another partial loses a number of protected view-element fields. I'll make sure the hyperlink partial compiles against that shape. I also still need to check that the CertificateRequestManagementInitActionEnum namespace is reachable through one of the remaining usings, probably the Users models or contracts.

On edge cases: any InitAction value that used to reach None now falls through unless the new enum covers it, so I need to look at the other cases in the switch and the default branch. A test should set InitAction to Index and check that the result is the index hyperlink. It should also check that the other init actions still give their own links. A clean build of the Users area, with no missing-namespace errors, covers the import cleanup.